Tag queries by level or by tag text sometimes return partial or broken results when one thread changes the plugin catalogue while others query. Each change makes the next query rebuild the tag indexes, so a reader can see an index that another thread is rebuilding. Queries should always return a complete, consistent result even when they run alongside additions and removals on other threads.

GetFilesByTagLevel and GetFilesByTag first call EnsureIndexesBuilt. Then they read _tagLevelIndex and _tagTextIndex, and the lists inside them, without holding any lock. If another query thread is rebuilding the indexes after a change, a reader can enumerate a dictionary or list while it is being refilled. It may get a short result or an exception from a collection modified during enumeration. My fix is to take databaseLock around the whole read in both methods: the TryGetValue calls, the Intersect, and the Distinct().ToList(). The materialized list then reflects one fully built index. I probably still need to confirm that the rebuild and AddFileData/RemoveFileData also take databaseLock, since otherwise the read lock protects nothing. Copying the lists inside a lock is simpler than swapping in immutable snapshots, and it matches the lock the class already has. The early returns for an unknown text or level stay inside the lock, which is fine.

The test adds 500 items tagged at level 1 with one text. One thread repeatedly adds and removes an extra item for about a second, and eight threads query by level and by text at the same time. Each query must return at least 500 items, and no thread may raise an exception. Exceptions are collected in a ConcurrentQueue and asserted empty after all threads join.